The test helpers that build game settings for the Legendary and Encounters randomizers fill in GameSettings and EncountersGameSettings by hand, field by field. So the tests don't exercise the settings the real forms produce, and the two can drift apart without any test noticing. The helpers should build settings the same way the forms do, with only the chosen set switched on, so the tests check the randomizer against what users actually submit.

Today FormSettings takes a list of set names and a player count and fills in a GameSettings directly: AvailableSets, NumberHeroes, and transmogrifier lists of "Random" items sized 6, 6, 3 and 3. ServiceTests.EncountersSettings does the same for EncountersGameSettings, setting SideSetting, QueenMotherMode, every transmogrified slot and empty exclude lists. These are hand copies of what the form models are supposed to emit. If a form's ToGameSettings changes a default or adds a field, the tests go on passing against settings that no user can produce. I'll have the helpers build a LegendaryGameSettingsModel or EncountersGameSettingsModel and call ToGameSettings. That needs a using for LegendaryRandomizer.Components.Models.

The forms express set choice as SetsOff, not as a list of sets that are on. So each helper takes a single set name and turns off every other name, using LegendarySet.AllSets for Legendary and LegendarySet.EncountersSets for Encounters. Every caller already passes one set, so narrowing the parameter is fine, but all call sites need updating: the catalogue loop, SetUpWithScheme, and the two Encounters tests. For Legendary I set WhatIfSetup = false explicitly so the scheme rules aren't altered. I'm assuming the model's defaults leave every transmogrifier slot on Random, which the doc comment promises. That is worth a check, since the old lists made it explicit. SetUpWithScheme still overrides TransmogrifiedScheme after conversion, so that path should keep working. The existing assertions about which expansion each card comes from then pin down that the form's conversion really restricts the draw to the one set.